When a player goes bankrupt, the hubs they bought stay behind. They remain in the world's hub list and stay attached to their stations, even though the player's depots and vehicles are cleaned up. A bankrupt player's hubs should disappear along with the rest of their assets.

The bankruptcy cleanup in World removes the player's depots, firing OnDepotRemoved, and then empties player.Vehicles. Nothing in it touches hubs, so a hub the player bought is still in hubs and its station still points at it through Station.Hub. I'll add a pass over hubs next to the depot loop. It goes backwards so RemoveAt is safe, and for each hub owned by the player it clears hub.Station.Hub, calls player.RemoveHub, removes the hub from the list and fires OnHubRemoved so listeners update the same way they do for depots. Simply dropping the hub from the list isn't enough, because the station would keep a dangling reference.

The existing bankruptcy test should cover this. Before draining the AI's money, give it enough cash for GameData.Data.Hub.BaseCost and buy a hub on the station of its first depot. After the bankruptcy frames, assert that the hub is no longer in W.Hubs and that its station's Hub is null. Keep the check that the other AI is still playing.